When a character leaves the team, their card in the character slot list keeps its Fire button hidden and still shows the "in team" marker. This continues until the screen is rebuilt. Cards should always reflect current membership: Fire is visible and the marker hidden for characters outside the team.

In UltimateCharSlot's refresh, cards without a Fire button go through StatusUpdate. Cards that have one only handle the in-team case: they hide Fire and turn inTheTeam on. Nothing ever reverses that. Once a character has been in the team, a later refresh after they leave leaves Fire hidden and the marker showing. FireCharacter reads hidden Fire as "in team", so that stale state also makes it treat the character as still a member. The matching two-sided pattern appears elsewhere, in Grind_Icon's IconUpdate, which hides its icon or shows it again once its conditions hold.

The fix is to add the matching else branch. It shows Fire and hides inTheTeam, with the same null check on inTheTeam, and I'll update the comment to match. I'm keeping FireCharacter's reliance on Fire's visibility rather than adding a separate flag, because the two-sided refresh keeps that state in step with membership. A test should add a character and refresh, then remove them and refresh again. It should check that Fire is active, inTheTeam is inactive, and FireCharacter no longer treats the character as a team member.